The music and sound preference buttons still depend on the old preference base class and sound-settings logic types. Both buttons should work against the renamed counterparts of those types, so the project compiles consistently and the buttons keep behaving as they do today.

Right now OnClickMusicPrefs derives from AOnClickPreferense and stores an ISoundsSettingsLogic. In Awake, after base.Awake, it creates a MusicSettingsLogic from the inherited image. OnClickSoundPrefs follows the same pattern with SoundsSettingsLogic. The base class, the interface and both logic classes now have counterparts with a trailing 1. The reason for the suffix is unclear to me, though it probably avoids a name clash. These two handlers should point at the new types. I could qualify the names or add using aliases instead, but a direct rename of the three references in each file is the smallest edit that is easy to read.

The handlers only compile if the renamed base still exposes image and a virtual Awake. The new interface also has to offer whatever ClickOnMusic, ClickOnSound and the enter and exit handlers call on soundsSettingsLogic. I still need to check those members. A test should check two things: clicking the music button toggles the music setting and its image through the new logic, and the sound button does the same independently.